The help-screen code in Hud carries redundant explicit casts. It casts the result of transform.FindChild("AcceptBuyButton") to Transform before calling GetComponent<SpriteButton>(), and it does this both when the help screen is created and when its accept button is removed. The casts add noise without changing behaviour. The wanted outcome is the same lookup, written plainly.

Right now, when the help screen is shown, Hud instantiates m_helpScreen, finds the "AcceptBuyButton" child and subscribes removeHelpButtonOnTouch to its SpriteButton's onTouch. When that handler fires, it looks the child up again and unsubscribes. Both lookups wrap FindChild's result in a (Transform) cast. FindChild on a Transform already returns a Transform, so the cast does nothing and only clutters the expression. I'm dropping it in both places and keeping the call chain otherwise identical.

I won't pull the lookup into a helper or cache the button. That would be a larger change than a cast cleanup needs. The same kind of tidy-up probably makes sense elsewhere, such as a (bool) cast on a Transform or a re-cast of an object that is already held as a typed variable.

Behaviour shouldn't change. If the child is missing, GetComponent still fails the same way as before. A quick check is enough: open the help screen, press accept, and confirm the handler subscribes and unsubscribes exactly once.